The menu buttons at the top of the screens (Outdoor, Piping, Wiring) do nothing when clicked. The user cannot move between screens. The outdoor screen is the main window and must stay alive, because closing it would end the program. Clicking a menu button should show that screen in the same place and size and put the current one away. Clicking the button of the screen already shown should do nothing. Closing a secondary screen with its window button should bring the outdoor screen back. The screens also need a shared way to take their control captions from the language table.

Today the shared base form builds the menu buttons in panel1 for indices 2 to 4, with captions "Outdoor", "Piping" and "Wiring". It sets their style, position and size, but attaches no click handler, so the buttons are inert. The form already has DisplayNo, which is the menu index of the screen. Each button's Tag is probably set to its index somewhere in InitializeComponent. I will cast Tag to int in the handler, so I need to confirm that Tag is set, or the cast will throw.

I will attach one handler to every button. If the Tag index equals DisplayNo, it returns. Otherwise it builds the target screen from a small factory keyed on the index. The main window is Application.OpenForms[0]. If the factory returns null, the target is that main window. For now the factory returns null for every index, because the piping and wiring screens are not in place yet. The next screen takes this form's Bounds and is shown. Then the current form is either hidden, if it is the main window, or closed. Hiding the main window, rather than closing it, keeps the application alive. Creating a fresh piping or wiring screen on each switch, instead of keeping every screen alive and toggling visibility, keeps state handling simple. The cost is that those screens will have to save their layout when they close. I leave an OnFormClosing override as the hook for that.

The tricky edge case is telling a close done by a switch apart from a close by the window button. I keep a private switching flag, set just before Close() in the handler. In OnFormClosed, if the flag is not set, forms remain open, and OpenForms[0] is not this form, the main window is shown again. Without this, closing a secondary screen by its X would leave only a hidden main window and no visible UI. The check against OpenForms[0] keeps the main window from reacting to its own close.

I also add a protected caption routine that walks every control under panel2 using Utils.GetAllControls. It parses the control's type name into enm_Control and skips types that are not in the enum, as well as kinds whose value plus one is 50 or more. It asks Get_Language for DisplayNo, the kind plus one, 2, and the number in the control's name. A non-empty result replaces the Text; an empty one keeps the existing text.

A test should check four things. Switching from a secondary screen to Outdoor closes that screen and shows the main window at the same bounds. Closing a secondary screen by its window button re-shows the main window. Clicking the current screen's button changes nothing. Controls with no language entry keep their caption.